The projector driver's three query paths (channel/macro, lamp power, shutter/douser) each wait for a reply under a hard-coded frame code that is written separately from the request just sent. If the two ever disagree, the wait matches the wrong reply or never matches. Each reply wait should key off the request that was actually sent, so a request and the reply it expects cannot drift apart.

Each of the three methods builds a request, writes it with WriteTo, flushes, and then calls ReadReplyAsync with a literal code: ProjectorFrameCode.Channel for the string macro reply, ProjectorFrameCode.Power for the PowerState reply, and ProjectorFrameCode.Shutter for the bool reply. The request already knows what it is, so the code the reply is matched on is a second, independent statement of the same fact. If a request's frame code changes, or a method is copied with the wrong constant, the reader waits for a code the device will not send. Because the token is default, that wait probably has no cancellation.

I'll pass request.GetReferenceCode() to ReadReplyAsync in all three places, and keep the generic reply types and the _SetMacro, _SetLamp and _SetDouser handling unchanged. I need to check that GetReferenceCode returns the code the device echoes in its reply, and that it is not some other identifier. For these three requests it should equal the old constants, so behaviour should not change. A test should send each request to a fake device and confirm the reply is matched on that request's reference code. It should also confirm the macro, lamp and douser setters still receive the right values, including the inverted shutter.